UpdatePhrContractEntry in the HausarztPlus core service uses the contract-information type from the Beo ContractManagement namespace. That does not fit the S3C and integrated-care contract objects it wraps, nor the rest of the code that works with the Security.Wrapper types. The method should describe both kinds of contract with the Security.Wrapper GeneralContractInformation, so that PHR contract entries are built consistently.

In UpdatePhrContractEntry I switch on participationType. For S3C I load an S3CDataContainer through World.Instance.S3CContracts.GetContract. In the other branch I end up with an integratedCareContract. Either object is wrapped in a GeneralContractInformation, and right now that is the one from Dorrezo.Evlerio.Beo.ContractManagement. The participationType parameter is already Dorrezo.Evlerio.Security.Wrapper.ParticipationType, and the contract objects come from the Security side. So the Wrapper variant of GeneralContractInformation is probably the one meant to take these constructors and feed the PHR entry.

I'll retype the local variable and both constructor calls to Dorrezo.Evlerio.Security.Wrapper.GeneralContractInformation. The local and the two new-expressions must agree, or the assignments won't compile. The null handling stays as it is: the variable starts at null and is set only when a contract is found. I also need to check the code further down that reads generalContractInformation. Whatever PatientRecordEntry building or helper calls it feeds must accept the Wrapper type, and any member it uses must exist on that type. I should confirm the Wrapper class has constructors for both S3CDataContainer and the integrated-care contract type. A test should cover both participation types and confirm the returned entry carries the right contract data. It should also check that a contract that isn't found still behaves the same.